The video call status test checks more than its subject. Besides the status transitions, it also asserts the call's ItemID and whether it is new. Those checks tie the test to fixture details that have nothing to do with status. The test should pin down only the status behaviour.

The test builds a call with Call(isCreator: true) and asserts that it starts as Connecting. It then asserts that ItemID is 0 and that IsNew() is true. Later it builds a received call and asserts that its ItemID is 34. The rest of the test is about status: connection states move the call along, and ending the call gives VideoCallCompletedByReceiver or VideoCallCompletedByCreator depending on the side. The id checks belong to whatever the Call helper assigns. If the fixture's ids change, this test would fail for a reason unrelated to status, and a failure there would mislead the reader.

I am dropping those three assertions and keeping every status assertion and the order of the calls. I considered moving the id checks into a separate test. They probably describe the helper more than the model, though, so I am removing them rather than relocating them. The remaining test still has to cover both the creator side and the receiver side of a completed call.